The "modified level" warning text (no score submitted, no XP received, upload or redownload) is pasted as an identical long rich-text literal in several GUI classes. The level file extension is also hard-coded as ".lvl1" when checking for downloads. Any wording or format change means hunting down every copy, and the copies can drift apart. Both should come from one shared place.

In GUIMyLevelDownloadListing, UpdateIsDownloadedState lists files in Urls.LOCAL_LEVEL_ROOT_FILEPATH with a literal "*.lvl1" pattern and ".lvl1" extension. The hash-check callback assigns m_textError a literal rich-text string. That same string also appears in GUILevelEndBaseSubmitScore, GUIWindowLevelEndPopupInvalidHash and probably elsewhere. I will point all of them at a single MyConst.Messages.INVALID_LEVEL_HASH_LONG.

For the extension I will use Urls.LEVEL_DATA_FILE_EXTENSION, building the search pattern as "*" plus that constant. Urls already holds the level root path, and the code that writes level files probably uses the same extension. The constant must keep the leading dot so the pattern and the stripped names stay as they are today. I will do the same sweep for other repeated magic numbers: the listing height 116 and the name max length 22. A check should confirm the message text matches the old literal exactly and that downloaded levels are still detected by name.